The FishGuide2 window view does not work the way the other addon views do. Its many forwarding members (Destructor, IsVisible, Name, NameString, OperationGuides and so on) all reach into a base window, but the struct never declares that base at offset zero. Its declared size, 0xAB0, also seems to be eight bytes short of the real window, which is 0xAB8. I want this view to embed its base window at the start and report the correct size, so that the forwarders act on the window's own memory. I also want the members documented where their behaviour is easy to get wrong.

AddonFishGuide2 is an explicit-layout struct marked with the FishGuide2 addon attribute and GenerateInterop(false). Its declared size is 0xAB0. It has no fields of its own. Every member is a thin forwarder to AtkUnitBase: the static GetGlobalUIScale, Destructor, the DepthLayer and IsVisible properties, the LoadUldByName overloads, the Name span, NameString, AdditionalFocusableNodes and OperationGuides. The instance forwarders need an AtkUnitBase field to read through, and the struct does not declare one. As written, they cannot bind to the window's own base data.

The fix is to declare the base as a field at offset 0x0 and set the struct size to 0xAB8. With the base at offset zero, a pointer to an AddonFishGuide2 is also a pointer to its AtkUnitBase, which is the assumption every forwarder relies on. I am correcting the size because an explicit size that is too small cuts off the tail of the window. That matters for anything that copies, allocates or strides over the struct. I place the field at the end of the struct body, next to the spans that read its fixed buffers. Its position in the source does not matter, because FieldOffset decides the layout.

The code also suggests another approach: keep the struct fieldless and have each forwarder reinterpret `this` as an AtkUnitBase pointer. I am not doing that. It repeats an unsafe cast in dozens of places, and it hides the layout from anyone reading the struct. The AddonDtr view is gaining the same explicit offset-zero base field, so declaring the field keeps the two addon views consistent.

Some edges are worth documenting. NameString's getter uses Unsafe.AsPointer on the name buffer without pinning it. That is only sound while the struct sits in memory the runtime does not move, which is normally true for these game-owned windows, but the comment should say so. The setter caps the name at 31 UTF-8 bytes, not 31 characters, so index 31 stays free for the terminator. A 32-byte name, such as 16 two-byte characters, throws. The setter already writes the zero at index `written`, right after the new bytes. A shorter name therefore cannot read back the tail of a longer one, and bytes past that zero are left as they were. The span overload of LoadUldByName pins the bytes only for the call and adds no terminator. An empty span pins to a null pointer. The Name and OperationGuides spans are UnscopedRef views into the base's own storage, so writes through them edit the window directly. These spans must not outlive the struct. I will write these points into doc comments.

Elsewhere, AddonDtr gets the same explicit base field. Its NameString setter moves from a fixed terminator at index 31 to a terminator right after the encoded length, which matches what FishGuide2 already does. Other addon views probably share the missing-base pattern and still need a look. It is also worth confirming that AtkUnitBase's own size fits inside 0xAB8.

A test should pin down that the size of AddonFishGuide2 is 0xAB8 and that the base sits at offset 0. On a zeroed buffer, it should check three things. A 31-byte name round-trips through NameString. A 32-byte name throws. Writing a short name after a long one reads back only the short one. A write through the Name span should also show up in NameString, which confirms that the forwarders reach the same memory.